The "documents for contractor" report shows nothing in its KPO (waste transfer card) list when a contractor is picked, even though that contractor has KPO documents. The KPO list should show the selected contractor's cards, just as the WZ, PZ and FPOM lists already do.

The report fills each list through the Dokumenty helper. It passes the document type and the name of the property that links the document to the contractor. WZ, PZ and FPOM all use "Kontrahent", and KPO was set up the same way. A KPO document, though, probably does not tie the selected contractor through a plain Kontrahent property. The relevant link on xKPO appears to be KontrahentSouD, so filtering on "Kontrahent" matches nothing, or the wrong party. I still need to confirm that property's name and meaning on xKPO.

The fix is to pass "KontrahentSouD" for the KPO list and leave the other three lists unchanged. I prefer this to adding a Kontrahent alias on xKPO, which could blur which party it means. A test should open Raport_DokumentyDlaKontrahenta, set KontrahentSzukaj to a client who has two KPO documents, and check that WidokListyKPO shows two rows.